In TestAB mode, loading an asset with a completion callback runs that callback twice. Callers that count completions, or that do work when notified, misbehave. Each load should notify its callback exactly once, with the same result Load returns, whatever the load mode.

TestABLoad looks the path up in allObjectDic and, if the asset is missing, loads it from the bundle in abDic. It then casts the object to T, calls loadComplete itself and returns the result. Load also calls loadComplete after its switch for every mode except asynchronous Resource loading, which returns early, even when the result is null. So in TestAB mode the callback fires once inside TestABLoad and again in Load. Load can also replace t with InstanceObj(t) before its own call, so the first call probably hands over the raw asset and not what the caller finally gets.

I am keeping the single call in Load, because it covers every mode except asynchronous Resource loading and runs after instantiation. TestABLoad should just return o as T. I am leaving the signature alone, so the call site still passes loadComplete, and I am fixing the doc comment to say Load delivers the result. A test in TestAB mode should check that the callback runs exactly once and receives what Load returns. That should hold for a fresh load, for a repeat load served from allObjectDic, and for a path no loaded bundle holds, where the callback gets null.